The centre mark on a sparkline box plot always draws as a dot, whatever CenterMarkType is set to. Cross, High (up arrow) and Low (down arrow) are ignored. The drawn mark should follow the chosen type, with the colour and placement unchanged, so readers can tell what kind of centre value a plot shows.

At present, when BoxPlotType is not Value4Box and the centre mark falls inside the current segment, the renderer appends Code_MarkerPoint plus the mark's offset within that segment. _centerMarkType is never consulted, so every type looks the same. The comment there even says it centres a "cross", which the code does not do. My fix is to work out the base glyph code once, next to centerMarkPosition: Code_MarkerUp for High, Code_MarkerDown for Low, Code_MarkerPoint for Dot, and Code_MarkerCross for anything else. The segment-offset arithmetic then stays the same. This only works if each marker family spaces its sub-positions the same way the point glyphs do, which I probably should confirm in the font. Unknown or default values falling back to the cross seems the right default. The colour formatter and the Value4Box skip stay untouched.

A test should build a one-segment plot (BottomOfLine 0, BottomOfBox 1, CenterMark 2, TopOfBox 3, TopOfLine 4, Width 1). It should find the single formatter with the centre mark colour and assert the character just before it, checking Cross, High and Low against their base codes plus the same offset.